The system tray launcher has drifted out of step with the services it relies on. It still calls old names on the settings manager, resource provider, widget manager, background save writer, dispatcher wrapper, About view model and notification event. It also casts the About view straight to a window, and that cast does not work. The launcher needs to build and run against the current interfaces again. Its behaviour should stay the same: the toolbar shows on start and on command, the tray menu entries work, and quitting waits for pending patient-record saves.

The tray manager starts up, builds a NotifyIcon with a context menu, and reacts to commands, clinical-system events and notifications. Today it reads _settingsManager.ShowToolbarOnStartup and MinimiseOnOpenNewPatient. It takes the text and icon from _resourceProvider.AppName and AppIcon, and the menu labels from ShowIconWidget, About, ResetText and QuitText. It calls viewModel.InitializeAsync and _widgetManager.CloseAndResetAsync and checks _widgetManager.IsShowing. It checks _clinicalSystemBackgroundWriter.IsIdle and takes a ready-made PendingSaveOperationsWindow from the writer. It dispatches through Dispatch and DispatchAsync and reads args.Message. None of these match what the collaborators now expose. The About view model has RefreshAsync. The settings interface now carries SettingsLoaded and LoadSettings. The pending-saves window is a standalone Window that takes the writer in its constructor. The App now calls StartAsync and SetDispatcher, which points to a wider rename across these services.

I want to fix this by aligning the tray manager with the real members, not by adding compatibility aliases on every service. Aliases would leave two names for each concept and hide the drift. So the startup check becomes SettingsLoaded together with IsShowToolbarWithBuddyStartEnabled. The clinical-system handler checks IsShowBuddyToolbarWithClinicalSystemEnabled. Its old check read a "minimise on new patient" flag, which is the wrong meaning for deciding whether to show the toolbar. The resource lookups become NotifyIconText, MyGpIcon, ShowWidgetButtonText, AboutButtonText, ResetPositionButtonText and QuitButtonText. Widget calls become ResetWidgetPosition and IsWidgetVisible. The notification handler passes args.Text.

Two places change shape as well as name. The About handler casts an AboutView to TitleWindow. That cast cannot succeed for a view, so it should construct new TitleWindow(aboutView) instead. I still need to confirm TitleWindow has a constructor that takes content. On quit, I create a new PendingSaveOperationsWindow per request, passing the writer. The window closes itself on QueueCleared, and its Closed handler still calls ProcessQuit. One edge case needs a look: the queue might clear after the window is built but before ShowDialog runs through InvokeAsync. Then Close would hit a window that is not yet shown, and quit might stall. I'll also check that CanExit really means "nothing pending", so the condition keeps its old meaning.

For dispatching, fire-and-forget toolbar shows go through BeginInvoke, and the quit dialog goes through InvokeAsync. The discard pattern stays the same. ResetWidgetPosition is assigned to a discard, so it probably returns a Task. I'll check that, because a void return would not compile there.

Elsewhere, the App startup already uses the new container setup and SetDispatcher. The resource provider has tidied its AppConstants references. I need to check that its property names match those the menu now reads, and that MyGpIcon resolves to one of the embedded icons. SettingsLoaded is only true if LoadSettings ran without a ConfigurationErrorsException. Someone must call LoadSettings before the launcher checks it, probably during startup, so that needs a look.

Tests should pin down four things. First, the toolbar shows at launch when the command-line argument is present, or when settings loaded and the start-with-buddy option is on, and not otherwise. Second, the clinical-system event shows the toolbar only under the new setting. Third, the menu items carry the resource provider's texts and the first item starts hidden. Fourth, quit goes straight through when the writer can exit, and otherwise shows the pending window and quits once it closes. A check that reset calls ResetWidgetPosition and that notifications surface the event's Text would round it out.